The recovery path that confirms a server period lock or applies a complete server transaction ends with a return whose result type is not spelled out, inside an asynchronous lambda. With the surrounding submission code being reworked, this return should name its result type so the build is unambiguous. Callers must get the same result values and messages as before.

The recovery lambda ends by sending a RemoteDataChangedMessage with its failure swallowed. It then returns a target-typed new(...) carrying an empty set, the three booleans false, true, false, one of two messages chosen by period, command.CommandId and changedTables. Because that expression sits inside a lambda passed on with cancellationToken, its type comes only from whatever the compiler infers for the lambda. A target-typed new has no natural type of its own. So the return probably can't take part in that inference, and the build breaks or picks the wrong overload once related methods, such as the reworked SubmitSavedAsync, change. SubmitSavedAsync already returns FinancialGroupOutboxProcessResult explicitly.

I'll name FinancialGroupOutboxProcessResult in the constructor call and change nothing else. Changing the lambda signature or the executor would be a wider change for no gain. The arguments, the order of the booleans, both message strings and the send-then-return order all stay as they are. A test should check that both the period and the non-period branches still return this result type with the expected CommandId, changed tables and message.